After a settings restore in the hearing-instrument test view, the "any concerned side is connected" decision is an inline, side-by-side boolean expression that is hard to read and easy to get wrong. It should be stated in terms of ear sides so it reads clearly. The good-versus-attention outcome must not change.

Right now the view model awaits RestoreSettingsAsync for base.ConcernedSide. It then fetches the connected side from _SessionProperties and ANDs the restore result with an OR of two clauses: left is both connected and concerned, or right is both connected and concerned. That result picks ProgressStates.Good or Attention, the "settings restored" or "unable to restore" text, and the caution string. The logic is right, but it lists each ear by hand. It is really a set intersection: connected sides meet concerned sides, and the result is not "no ears".

I want to say exactly that. I'll intersect the connected side with base.ConcernedSide and check that the result is not empty, using an intersecting helper and an IsNoEars check on the side type. Those helpers probably still need adding or checking in the ear-side extensions, which is a separate file. Behaviour must stay the same in every case. A failed restore gives Attention. Connected and concerned sides that share no ear give Attention. A single shared ear, or both ears shared, gives Good. Tests on the intersection helper should cover every left, right, both and none pairing, including the empty case that IsNoEars must report.